The level-object tests exercise chapters 1-5, 2-1 to 2-4 and the boss arenas, but nothing in levels 1-2 and 1-3 is tested. Level 1-2's dropper and spray should each cost Puss in Boots a life when he stands under them. Level 1-3's achievement star sits on a ledge, and Little Red Cap should be able to jump from below to reach it and make its achievement ready to claim. Without tests, a regression in these hazards or in the achievement pickup would go unnoticed. Please cover both, playing the levels the way a player would.

The file's header comment lists the objects each level covers. It stops at the boss arenas, so level 1-2's spray and dropper and level 1-3's ledge star have no coverage. Those objects are placed in the level prefabs. Following the approach used elsewhere, I want to enter the real level and walk to them rather than build the objects by hand. The helpers now support that. TestGame.EnterLevel takes an optional team, and TestGame.Team is { 1001, 1002, 1003 }, so 1-2 is played by Puss and 1-3 by Little Red Cap. TestGame.RunRight holds Right, hops the gap and walls, and closes tutorial and story popups.

For 1-2, a mushroom stands in the way and has to be shot down from around x 650 first. I run right until X passes 650 and fetch it with FindEnemyObjectById(2). I then press F every half second, at most ten times, until it IsDead. The loop is bounded so a miss fails later instead of hanging. The dropper hangs over x 1150 and lets a drop fall every three seconds, so I run past 1140 and wait up to 5 seconds for GetBlood() to read 2. The spray covers x 1250 to 1350 and fires for two seconds in every five, so I stop past 1290 and wait up to 6 seconds for blood to read 1. Each wait is longer than the hazard's period, so the check does not depend on the phase when the hero arrives. Checking exact blood values rather than "decreased" also shows that each hazard costs exactly one life.

For 1-3, the star is on a ledge from x 1150 to 1350 with its top at y 150. I run past 1180 and assert that achievement 42 is still kNoGet before jumping. That proves running alone does not claim it. I then press Space and expect kCanGet within one second, which is enough time for a single jump.

Both tests call LeaveLevel in a finally block so that a failure does not leak level state into other tests. I also extend the header comment to list the two new levels. I am probably relying on mushroom id 2 and achievement id 42 matching the level data, so I should check those in the prefabs rather than trust them. That matters most for the mushroom's id, because a wrong id would return null.